Starting a Twitter or Niconico live commentary whose account credentials are blank strings, such as after the settings fields are cleared, skips the "account not configured" message. It then fails further on. Blank credentials should be treated the same as unset ones, so the user gets the clear message.

Right now the twitter branch of the switch on LiveMediaEnum only checks optionInfo.twitter.accessToken and accessTokenSecret against null. The liveNico branch does the same for optionInfo.optionNico.loginMailAddress and password. A credential stored as an empty string, which probably happens when a settings text box is saved blank, passes that check. Then the "アカウント設定が行われていない" message is never set and the start goes ahead without usable credentials. I'll switch each test to String.IsNullOrEmpty so both null and "" mean "not configured". The message text and the other branches stay as they are.

I'm not going as far as IsNullOrWhiteSpace. A value of only spaces is less likely to happen and still counts as user input, so the narrow fix keeps behaviour predictable. It's worth checking whether other places read these fields with only a null check. A test should cover null, empty, and valid values for each field of both services. It should confirm that the message is produced exactly when any one field is null or empty.